The firmware update service still names its helpers after the old DfuSe Demo tool, yet the commands it builds, such as "-c port=… --start 0x08000000", are arguments for a programmer command-line tool. Anyone reading or extending the service, including subclasses that call the protected start-info helper, is misled about which tool runs. The helper names should describe what they do today, without mentioning DfuSe Demo. Firmware update, leaving DFU and device listing must behave exactly as before.

The service builds every external process through one protected helper, GetDfuSeDemoCommandProcessStartInfo, which takes an argument string and a flag that controls redirection. The update-firmware process, the get-back-from-DFU process and the private GetDfuDemoDevicesStreamReader all go through it. Redirection is turned on only for device listing, because that is the one case where output is parsed. The names still point at DfuSe Demo, but the arguments passed in, such as the port and start-address command in the derived service, are for a programmer CLI. The names have drifted from what the code actually runs, and that is the whole problem.

I'm going to rename the helper to GetProgrammerCommandProcessStartInfo and the reader to GetDfuDevicesStreamReader. I'll keep both signatures as they are and leave the helper's body alone. I'm not adding a wrapper or an obsolete alias under the old name, because the helper is protected. Its only callers are this class and its subclasses in the project, so I can update them all at once. An alias would only keep the misleading name alive. The reader is private, so renaming it affects only GetDfuDevices.

The other thing that has to change is the subclass that issues the "-c port=… --start 0x08000000" command. It calls the protected helper and has to switch to the new name in the same change, or the build breaks. I should also search the project for any other references to the old names, including tests or reflection-based lookups, which the compiler would not catch. Behaviour should stay identical, so a test should pin down that each operation still produces the same ProcessStartInfo: the arguments from GetCommandArguments, and redirection on only for the device-listing path.